The bandwidth manager throttles camera streams the wrong way round. When it has to cut the bitrate, the factor meant for JPEG quality is applied to width and height, and the resolution factor is applied to quality. As a result, ResolutionToQualityRatio acts on the opposite dimension from the one its name suggests. Allocators can also release themselves from the garbage collector's finalizer thread, which recomputes every allocation outside the normal flow. Throttling should split the cut correctly and predictably, and release should happen only when callers ask for it.

Right now the code computes `resThrottling` as `throttling` raised to `1 - ResolutionToQualityRatio`, and `qualityThrottling` as the square root of `throttling / resThrottling`. It then multiplies `Requested.Width` and `Height` by `qualityThrottling` and `JpgQuality` by `resThrottling`. The product of the pixel factor and the quality factor still comes out to `throttling`, so the total bitrate target holds. But the names and their uses are crossed, so the ratio ends up steering the wrong knob. I will make the quality factor `throttling` raised to the ratio. The resolution factor becomes the square root of what remains, since width and height each take it and the pixel count changes by its square. Then each factor goes to the field it is named for. The product still equals `throttling`, and each value is still scaled from `Requested` rather than from the previous allocation, so repeated updates do not compound. I should check the ratio's declaration and default, because its effective meaning flips, and any tuned value may need revisiting.

The finalizer `~Allocator` calls `Release()`, which recomputes allocations across all allocators. It does this on the finalizer thread, at an unpredictable time, while the main thread may be using the same list. I am removing it rather than guarding it. Owners of allocators now have to call `Release` themselves, so I need to look at call sites, including streaming code such as camera recording, to confirm they do. The update loop casts `weakRef.Target` and uses it without a null check, so how collected entries are handled still needs a look.

A test should pin down the split. With a throttling below 1, `Allocated.JpgQuality` should scale by throttling raised to the ratio, and width and height should each scale by the square root of the remainder. Pixels times quality should equal throttling. Without throttling, the allocated values should stay exactly as requested.